In the static constructor of XRPanelDiagramItem, the dependency property registrator sits in a local named `dProp`. That name reads like a single property, but it is a registrator. Give it a name that says what it is, so the code reads clearly. Behaviour must not change.

The static constructor of XRPanelDiagramItem gets a DependencyPropertyRegistrator<XRPanelDiagramItem> from New() and stores it in `dProp`. It then calls RegisterReadOnly for PanelText, with EmptyPanelText as the default value, and chains OverrideDefaultStyleKey. The name `dProp` points to a DependencyProperty, yet the object registers properties. The real property field, PanelTextProperty, sits right beside it, so a reader can mix the two up. I am renaming the local to `registrator`. That names the type's role and does not repeat the generic type argument. The same naming cleanup runs through the designer, for example `dt`→`template` and `model2`→`reportWizardModel`.

Only the declaration and the single use change. The out parameters, the default value and the chained call stay exactly as they are. The local is used nowhere else in the constructor, so nothing else in this file has to change. Since behaviour is untouched, no new test is needed. A build, plus the current checks that a new panel shows the placeholder text, should be enough.